The window's "delete songs" action does not delete anything. When the user selects songs and deletes them, the catalogue's list overload of SaveProject adds those song numbers to the favourites instead. The selected songs stay in the catalogue, in the grid, and in the saved store. Deleting should take the chosen songs out of the user's store and out of the list the grid shows, so that saving the catalogue afterwards drops them for good.

Right now SaveProject(List<int> codes) loops over the codes and calls sg(code) for each one, so it only adds favourites. The window's Delete_Songs handler routes the selected songs to the catalogue through this overload. That is probably why a delete behaves like "add to favourites". Favourites are already covered by sg and the SplitConfig overloads, so this overload has no job of its own and should do the deletion. The header comment and the handler's summary describe it wrongly and need rewording too.

The removal logic I need is already in RemoveDoubles. For every song it picks, it removes the song from store.Items and calls Remove(song) on the collection. I'll split that loop out into a private Delete(IEnumerable<DeviceSite>) helper. RemoveDoubles will pass its grouped duplicates to it, and SaveProject will pass store.Items filtered by codes.Contains(s.SongNum). Deleting by hand this way keeps the store and the shown list in step. Materialising the input with ToList inside the helper matters, because both callers build a lazy query over store.Items, and that query is modified while it is enumerated. Codes that match no song are simply ignored. Deleting a song that is in the store but not currently shown depends on how Remove handles missing items, and that still needs a look.

One existing test uses SaveProject to add a favourite, so it has to switch to sg(1). A new test should load three songs and show them with sb(""). It should then delete songs 2 and 3 and check that only "a" remains. Finally it should save with TestDockingPane and check that a freshly loaded catalogue holds just "a".